The city search screen keeps its results in a field with a meaningless name (`_lst`), and the callback parameter is named `inf`, so the code is hard to read. Across the project, vague or misleading local names like this, including a speed list called `allPressure`, make the intent unclear. Rename them so they say what they hold, with no change in behavior.

In `SelectCity`, `_lst` holds the list of `CityInfo` results returned for a search. `StartSearch` sets it to null on purpose so the old results stay hidden while `WeatherProviderMng.LoadCityList` runs. `DataLoaded` then assigns it from its parameter `inf`. The drawing code checks it for null and iterates it. I'm renaming the field to `_foundCities` and the parameter to `cities`. The loop variable `inf` inside the foreach can stay as it is. Keeping the null-versus-empty meaning exactly as it is matters more than tidying up, so I won't initialize the field differently and I won't touch the null check. The comment that explains the null sentinel stays.

This is part of a wider naming cleanup. In the settings popup, the list named `allPressure` inside `OnChangeSpeed` holds speed units, and the comment there even points that out, so it becomes `allSpeeds`. The redundant `Cast` after the array cast is dropped too. Nothing here should change behavior, so the check is that it compiles and that search still shows no results while loading and shows them afterward.